Marking a task as not applicable currently stores -1 as its value. Downstream consumers can read -1 as a real measurement. An N/A task should carry no value at all, so it cannot be mistaken for data. It should still be validated with the given timestamp or the current time.

Today SetValueToNA in CYVIVEX.MRO looks at the task. If it is already N/A, it only renews the timestamp when one is given. Otherwise it writes -1 through property.SetValue and sets the validation timestamp to vts or DateTime.Now. It returns false only when there is no task or value property. The -1 sentinel is the problem. It looks like a number, so anything summing, charting or range-checking values can treat it as data. Null says "no value" directly. I'll write null instead, keep the timestamp logic unchanged, and update the summary comment to match.

Other code probably needs a look. The check that decides a task is already N/A may compare against -1 and would have to recognize null. The value property has to accept null. Readers that special-case -1 need updating too, and existing stored -1 values may need handling. Tests should cover three things. Setting N/A on a fresh task leaves the value null with the validation timestamp equal to vts, or near now when vts is null. A second call only renews the timestamp. A missing task or property still returns false.